The balance slider on the endpoint property panel sometimes lands one step off from the actual left/right volume ratio, and applying balance can touch a channel index past the last real channel. Balance should map to the correct slider step and only address existing channels.

The balance offset comes from the ratio `scale` between the channel volumes. Right now that ratio is truncated to one decimal, and then `(1 - scaleTrun) * 10` is cast to int, which truncates again. Floating-point values like 0.7 are probably not exact: 0.6999… truncates down, and `(1 - 0.9) * 10` can come out as 0.999… and become 0 instead of 1. That is the one-step drift. Rounding at both points makes a ratio close to a step snap to that step. I am keeping the one-decimal granularity, so the slider step size does not change, and I am updating the comment to say the ratio is rounded.

Further down, the loop that writes the odd channels runs while `Held <= _channelCount`. With an odd count such as 3, it reaches index 3, which is past the last valid index. Changing the bound to `<` keeps it to odd indices below the count. Tests should cover ratios just below a step, such as 0.69999, and an odd channel count, checking that no out-of-range channel is set.